Recipe handling in BelraBex only covers a few operations today. Other code needs more from it: listing recipes for a date (optionally only the active ones), recalculating recipe cost prices for a user, and reading which products a recipe uses and in what quantities on a given date.

The class in the BelraBex namespace already holds recipe operations, but none of them lists recipes, recomputes cost prices, or looks up a recipe's product lines for a date. Callers elsewhere probably need these, since RecipeStruct now carries a CostPrice and a list of RecipeProductDetails. I'll add four static async members next to the existing ones: LoadAll(pActiveOnly, pDate), UpdateRecipesCostPrices(pActiveUserID), GetRecipeProductIDs(pProductID, pDate) and GetRecipeProductQty(pRecipeID, pProductID, pDate). They throw NotImplementedException, like the method just before them, so the signatures settle first and callers can compile against them.

UpdateRecipesCostPrices returns a Tuple<bool, List<RecipeStruct>>, so callers get both a success flag and the recomputed recipes without a second load. Every lookup takes a date because recipe contents can change over time. A test should first pin down that each member exists with these signatures. Once the bodies are filled in, it should also check that pActiveOnly filters the result and that the quantity lookup honours pDate.